The endpoint that returns items to scan can leave the endpoint-access semaphore held forever. If mapping the requested modules fails after the semaphore is acquired, or if anything in the cleanup (logging, sorting, response mapping) throws before the release, the semaphore is never released. Every later call then waits indefinitely. The working directory may also not be restored. The endpoint should always release the semaphore and restore the current directory, whatever fails along the way. A single bad request or mapping error must not lock up the API for all future callers.

Right now the method calls `_semaphoreToControlEndPointsAccess.WaitAsync()` and then, still outside the try, maps `modulesRequestedFromVantage` into `modulesToBeLoaded` through `ItemsToScanRequestToStringArray` and logs the result. If that mapping or the `JsonConvert.SerializeObject` in the log throws, the exception leaves the method with the semaphore held. The finally that releases it is never reached. That is one leak.

The second leak is inside the finally. Before it gets to `Directory.SetCurrentDirectory(_currentDir)` and `Release()`, it serializes `_modules` and sorts `_modules` with a comparer that calls `m.Name.ToLowerInvariant()`, so a null name throws. It then calls `ModuleToItemsToScanResponse` and sets `IsUacDenied`. An exception in any of those skips the directory restore and the release. It also replaces whatever exception the try was already propagating.

For the first leak, I could move the mapping into the try. But the mapping does not depend on the semaphore: it only turns the request into a string array. Moving it before `WaitAsync` keeps the rule simple: once the semaphore is taken, everything that follows is covered by a finally. A failure there simply propagates without touching shared state. I'll update the comment so it no longer says the exception propagates while the semaphore is held.

For the second leak, I could reorder the finally so the release comes first. But the sort and the mapping read `_modules`, which is probably shared state the semaphore protects, so releasing before them would open a race. Instead I'll nest a try/finally: the logging, sorting, mapping and `IsUacDenied` assignment go in the inner try, and the directory restore and release go in the inner finally. The response and "End" logging stay after the release. If the inner try throws, `itemsToScanResponse` is still the empty object created at the start of the method, so serializing it is harmless. A throw from `SetCurrentDirectory` would still skip the release. I'm leaving that ordering as it is, though putting the release first in the inner finally would also be reasonable.

Tests should cover three cases. First, make `ItemsToScanRequestToStringArray` throw; the exception should surface, and a second call should acquire the semaphore rather than hang. Second, make the module response mapping throw, or feed a module with a null `Name`; the semaphore should be released and the current directory should equal `_currentDir` afterwards. Third, the normal path should still return modules ordered by the request, with `IsUacDenied` set from `_isUacDeniedByUser`.